The action editor no longer compiles against the reworked scenario tracker and common library. Its action list should still refresh from the tracker's current action container whenever an action changes or a report is submitted, and the form should stop referring to namespaces it no longer uses, so the GUI project builds and behaves as before.

Right now the action editor passes appManager.ScenarioTracker.CurrentActionContainer straight into actionListPnl.ListActions. It does this in two places: the action-change handler and ScenarioTracker_ReportSubmitted. The tracker's container property is probably now declared as a more general type than ListActions accepts, so both calls fail to compile. The fix I choose is an explicit cast to ScenarioDataObject at the two call sites. Widening ListActions would also work, but it would mean changing the panel and every other caller over a detail only this form runs into. A cast leaves the panel's contract as it is. The catch is that the cast throws InvalidCastException at runtime if the container ever holds some other kind of object. A null container passes through the cast unchanged, so the panel's existing null handling still applies.

The imports of GalveZa.Application.Data, GalveZa.Application.Commands and ZenneNexPCommon.Application.Input are probably stale now and may point at namespaces that have moved. I drop them, but I still need to check that nothing else in the form depends on them. A test should confirm that raising an action change and submitting a report both relist the tracker's current container.